The right-click handler on the invoice list grid (dg송장목록) names its hit-test result `rowie`. The name is unclear and does not match the Korean names used around it. It should get a descriptive name in the same style, and behaviour must stay exactly the same.

In the mouse handler, the code first focuses dg송장목록. It then hit-tests the click coordinates and keeps the result in `rowie`. If the hit lands on a valid cell (RowIndex and ColumnIndex both at least 0) and that row is not already selected, it calls 모두해제() and selects only that row. A right-click inside an existing selection keeps that selection. The variable name `rowie` says nothing about what it holds, which is a click position or hit-test result rather than a row. That makes the existing comment harder to follow.

I'll rename it to 클릭위치 ("click position") and update all four uses. I'm doing the same kind of cleanup elsewhere, for example `b송장I` becoming 엑셀값유효. This is a pure rename, so the condition, the bounds checks and the selection logic stay identical. No new tests are needed beyond confirming that the code compiles and that right-click selection behaves as before.